Region labels like "Slot Popups Bonus" and "Common pop-ups list" are pasted across unrelated data classes and even into the popup style enum, where they describe nothing. Each region should name what it actually contains, or go. Misleading labels make the code harder to navigate.

The EM_AlertStyle enum wraps ReSpinStart in a "Slot Popups Bonus" region and AboutUs, BackToLobby, InBoxInfo, RateUsGift, DailyTurntable and PlayerLevelUp in a "Common pop-ups list" region. The same generic titles, plus "The slots screen", are reused as headers over unrelated blocks in LevelDB, SettingDB, ShopDB, RaceDB and SlotsMachineDB. So a region name says nothing about what sits under it. In the data classes I rename each region to describe its contents, or merge and drop regions where the split is meaningless. In the enum the grouping carries no information. The other members already sit in plain comma-separated lines, so I fold these seven onto one line with no regions.

The member order stays exactly the same. Since no explicit values are assigned, every underlying integer is unchanged. That matters if these values are stored or compared numerically anywhere, which probably still needs a look. The only check needed is that the project compiles and that the enum's ordinals match what they were before.